When I draw a cross-section with the hdm command over a pipe network, the crossed pipes do not come out in their order along the section line. This shows clearly on a section drawn straight north to south: the crossings should follow one another from the section's start, with YS 50 m from it and JS 100 m further on, but the distances and labels come out wrong. Crossings need to be ordered by their real position along the section, whatever its direction, or the profile is wrong.

The four comparers decide the order in which crossings are laid out. Today PointXCompare and PointXCompareDesc compare the x field, and the Y pair compares y. But GetIntersection stores a crossing's database Y in x and its database X in y. It then chooses between the X and Y orders by looking at the section's database X. So every order sorts on the other axis from the one its name promises. For a north–south section the database X is constant, so the Y order is probably the one chosen. It then compares y, which holds the database X and is the same for every crossing. The resulting order is arbitrary, and the distances between crossings come out wrong.

I could fix this in GetIntersection by storing X in x and Y in y. But dmtPointInfo is probably read elsewhere with the present x/y layout, so that change could quietly break other consumers. Those would all need a look first. Swapping which field the call sites ask for is another option, but then a call requesting "X order" would get the Y comparer by name, which is confusing. The smallest correct fix is inside the comparers. The X pair compares y, ascending and descending. The Y pair compares x. Names and call sites stay as they are. I'll add a short comment on the swapped layout so the next reader doesn't "fix" it back.

Edge cases are sections running in either direction along an axis, which depend on the descending variants. Ties between crossings at the same position can still come out in any order. The test should draw the network, run hdm with a section from 86200,9850 to 86200,9650, and check the texts: "50" present and "150" absent. It should also check that the ruler's BC blocks still get drawn, with rulerBottomTextBox set to 8.